The loop in NetworkHandler that reads ad settings stores each setting object in a variable called `str`, even though it is a dictionary of ad types to ratios. That name misleads anyone reading or changing this parsing code. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When the settings response comes in, the handler walks the "setting" list. It casts each item to a Dictionary<string, object> and turns every key into its own AdsSettingDetail. The key becomes ads_type. The value goes through ToString and Convert.ToInt32 to become ratio, so quoted and numeric values parse alike. The variable that holds each dictionary is called `str`, which suggests a string and hides that it is the ratio map. I am renaming it to `ratios` in all four places it appears: the cast, the Keys loop, the conversion and the Debug.Log.

This is purely a rename, so the parsing, the casts and the log text stay the same. Null items and non-integer values behave exactly as before, and I am not touching them. Renames in the other scripts, such as touch/direction in PlayerController and setting in Applipromotion, go along with it for the same clarity. A test only needs to confirm that a payload like {"a":"3","b":"1"} still produces two details with ratios 3 and 1.